The button scripts are full of redundant casts and convoluted expressions. One example is fetching the SpriteRenderer through a cast and the deprecated `renderer` property. Another is rebuilding `transform.position` into a new Vector3 before projecting it. These add noise and rely on deprecated Unity API. I want them cleaned up without changing behaviour.

In DialogButton's setup, `render` is obtained by calling `GetComponent<SpriteRenderer>()`. That call already returns a SpriteRenderer, yet the code casts it to SpriteRenderer again, reads the deprecated `.renderer` property and casts the result back with `as`. A plain `GetComponent<SpriteRenderer>()` gives the same component without the deprecated property. In `createRect`, each WorldToScreenPoint call builds a fresh Vector3 from the x, y and z of `transform.position`. Since `position` already returns a copy, passing it directly is equivalent. The offsets that use `sprite.rect` and the sizes that use `textureRect` stay exactly as they are.

The same patterns appear in Button, and there are other redundant casts elsewhere: the `Tagging` cast in WeaponSelectionScript, the `(int)Input.touchCount` casts in sendMUIEvents, the GameObject cast on Instantiate in Sensor, and the parenthesised tag assignment in PeopleScript. I'll clean those up alongside this. A quick check should show that button hit rects come out identical before and after.